The web client copies every response's headers into a dictionary, though nothing reads them. ApiResponse should carry only the status code and deserialized data. That keeps the client surface small and avoids building a headers map on every call for no purpose.

Right now the generic response helper runs `response.Headers.GroupBy(x => x.Name)`. It keeps only the first value per name, stringifies it, and passes the resulting dictionary into the `ApiResponse<T>` constructor beside the status code and the data. Nothing appears to consume `ApiResponse<T>.Headers`, so that work is wasted. It also quietly drops repeated header values, which could mislead a future caller. I would rather remove the property than fix the grouping. A corrected but unused map is still dead weight. I am also trimming this client's models down to what is actually needed.

I will take `Headers` and the headers parameter out of `ApiResponse<T>`. The helper then builds the response from just `(int)response.StatusCode` and `data`. After that `System.Linq` is no longer used in this file and can go. The error path that throws before this point is left as it is. Deserialization is also unchanged, including the `default` result when `T` is `Object`. Any other callers of the three-argument constructor probably need a look. Tests should confirm that the status code and the deserialized data still come through.